Several backup and agent API endpoints mishandle bad or unauthenticated input. Some fail with server errors, and one hands out data it should refuse. Starting a scheduled backup for a configuration that doesn't exist should give a 404. Requesting an unknown backup action such as "Pause" should be rejected as a bad request. Listing completed backups without a login should return 401. Verifying a volume password for a nonexistent agent should give a 400. Clients rely on these status codes, so they should be predictable.

In the backup controller, the start-scheduled path calls `_backupConfigurationManager.GetBackupConfiguration` inside a try/catch. The manager probably returns null for an unknown id instead of throwing, so the catch never runs and the null flows on. I'll coalesce the null into a `KeyNotFoundException`. That sends a missing configuration through the same catch as other lookup failures, so I don't need a separate null check. I still need to confirm that catch maps that exception to 404. `GetCompletedBackups` has no ticket attribute, so I'll add `RequiresValidLoginTicket(true)`, matching the neighbouring actions. For the action-requested view model, `Action` is only `[Required]`, so any string gets through. Adding `EnumDataType(typeof(BackupAction))` makes model validation reject "Pause" before it reaches the switch.

The same null-agent pattern shows up in the agent controller. `verifyvolumepassword` dereferences `agent.AgentKey` unconditionally, and the vault migration reads `IsEncrypted` straight off `GetMachineAgent`. I'll make both null-tolerant and let the existing `agent != null` branch decide the outcome. I need to check that this branch produces a 400 when the agent is missing. `StartupAgent` should go through the manager's own `GetMachineAgent` rather than the data access directly. The tests should pin each status: 404 for configuration 99999, 400 for "Pause" on a real backup, 401 for completed backups with a null token, and 400 for `MachineAgentId = 0`.